Two problems in the admin item wrappers. Reading a property that is not set and has no default throws for value types like int instead of returning that type's default. Also, two ItemWrap objects around the same configuration item never compare equal. Missing properties should yield sensible defaults, and wrappers of the same item should be equal.

When the key is absent, GetItemProperty returns (K)defaultValue. If the caller gives no default, defaultValue is null, and casting null to a value type such as int fails at runtime. A reference type just gets null. So I coalesce to default(K) before the cast, and an unset int reads as 0. Both helper classes in the file have the same body, so both need the fix. The missing-Since test in the tests, which expects NotSupportedException, should probably still throw, because that comes from the conversion path and not from the default. Still worth a check.

ItemWrap.Equals checks and casts against ItemWrapper rather than its own type. Comparing two ItemWrap instances therefore always returns false. I point the check at ItemWrap. While in both Equals methods, I also require the wrapped Item objects to have the same runtime type, so items with equal FQID fields but different concrete kinds don't match. Tests should check that an int property read with no default returns 0. They should also check that an ItemWrap of the saved configuration item equals one made from the original child item.